When a client's card is printed from the card-design window while that window is hidden (for example, from the client list), the fields come out blank. Every field that is ticked to show on the card should print, whether or not the design window is open.

Right now tarjeta_PrintPage goes through campos() and draws a field only when ctl.Visible is true. Visible also depends on the parent form being shown, though. When dise_tarj2 is hidden and something else asks for a card, such as listclie's print button, every control reports Visible as false and nothing gets drawn. Each entry in campos() already pairs the control with its ToolStripMenuItem in c(1). That menu tick is the user's choice of whether the field goes on the card, and it is kept in the settings. It does not depend on the window being on screen, so I'll test its Checked property and stop using Visible. I'll leave a short comment explaining why.

The layout still comes from ctl.Left, ctl.Top and ctl.Font, which hold their values while the form is hidden. The drawn text still comes from datos_tarjeta. I still need to confirm that every c(1) really is a ToolStripMenuItem, or the cast will fail. The test should tick name, surname and number on the design window and then hide it. Next it prints from listclie and checks that "Luis", "Gil" and "1002" appear in the output. Spaces in the printed text should be ignored when checking.